The velvatix.Helper interfaces have changed, and our classes no longer match them, so the project does not build. IRepository now expects ProductCode and no longer declares DataExists. The repository and the other implementers need to line up again.

In Visual Basic every interface member has to be bound with an explicit Implements clause. The interface probably now lists ProductCode and no longer lists DataExists. If so, RFMSCRepository fails twice. ProductCode is public but not bound, so the interface member is unimplemented. DataExists still says Implements IRepository.DataExists, so it points at a member that no longer exists. The fix is to move the binding. ProductCode gets the Implements clause, and DataExists drops it but stays a public function, because direct callers may still use it. I'm not deleting DataExists, since its callers still need a look. The same shift probably hits IGenPartObject. JS's GlInterface loses its Implements clause, and CommandOf gains one.

ProductCode reads and writes _DTB. DataExists builds its query from _DTB, _TBL and the key. A test should cast RFMSCRepository to IRepository, set ProductCode through the interface, and check that DataExists on the concrete class then uses that value.